The "transferencia de cuentas" report in Form1 lists the wrong data. It reads the item-transfer table (AvtPlt) and prints item, quantity and amount per item, when it should list whole accounts moved from one account to another. The title says account transfers, so anyone who checks it against the day's sale gets figures that do not match. It should list each transferred account, its destination account, time, waiters and amount, taken from the account-transfer table. The report tests should cover this, be easy to point at a SQL Server by name, and run reliably when several test classes share the program's state.

Today btnCtasTransf_Click builds the report from AvtPlt. It selects the account, second account, time, PLU, quantity, amount and the two waiter columns, and sorts by account and time. The report's title is TRANSFERENCIA DE CUENTAS, yet the rows are per item: a PLU code, a quantity of 3.000, an amount of 90.00. AvtPlt probably records PLUs moved between accounts. Whole-account transfers live in AvtTrf. So the cause is the source table, not the layout code. The fix is to query AvtTrf, taking AvtTrf_Cta, AvtTrf_Ct2, AvtTrf_Hor, AvtTrf_Mea, AvtTrf_Meo and AvtTrf_Imp, sorted by the account. I keep the same aliases (aCta, aCt2, aHor, aMea, aMeo, aImp) and the same Mostrar layout index 17. The per-item columns go away because an account transfer has no single PLU or quantity.

I could keep AvtPlt and group its rows by account pair to produce account totals. That would still miss transfers that moved an account with no item rows. It would also mean rebuilding data that AvtTrf already holds. Reading the table the program writes for account transfers is the direct answer.

The fixture in ReportesTests has to follow. The shared constructor clears a list of tables and then seeds them, and that list names AvtPlt. It should clear and seed AvtTrf instead. Otherwise the report reads whatever an earlier run left behind. The seed row is one transfer of account 000003 on 20240105 at 1240, with waiters 0002 and 0002, an amount of 40 and 000002 among its fields. I need to confirm the AvtTrf column order in the schema so the 25 values land where the report reads them. The fixture uses a positional INSERT, so any mismatch only shows up as wrong output. The expected row becomes "000003 | 000002 | 1240 | 0002 | 0002 | 40.00". That pins down the new column order and checks that the amount is formatted with two decimals.

Two things about the test setup also bother me. First, the connection string comes from $BDAVT as a complete string, with a hard-coded fallback to a TCP address. In practice people only want to change the server, so I'd read a server name from BDAVT_SERVER and default to (local). User, password and catalog stay fixed, as in the current fallback. The header comment has to say so, and it no longer mentions db.sh. Anyone who currently sets BDAVT to a full string has to switch to the new variable, and the default target changes too.

Second, the tests drive Form1 against the shared Module1 state and one BDAvt database. If xUnit runs another test class in parallel, that class can reset tables or globals halfway through a report. That would give intermittent failures that look like report bugs. Turning off test parallelization for the assembly fixes this at the source. Adding locks inside each test would not, because the shared state is outside the tests' control. I'll note the reason next to the attribute.

The tests should pin down the new transfer row exactly. They should also confirm that the neighbouring PLUS DIVIDIDOS report, which is printed from the same form right after, still gives its row unchanged. That shows the fixture swap did not disturb the other tables.